The consignee business-access class still uses local names from a product class it was likely copied from. Its create and update methods serialize into a variable called serializedProduct, and its single and list fetches read into productJsonString. Anyone reading or debugging consignee code runs into product wording that has nothing to do with consignees. I want these names to match what they hold, with behaviour left exactly as it is. This is part of a wider naming cleanup that fixes misspellings and misleading names across the solution.

In this class, the post and put methods serialize the consignee with JsonConvert. They wrap the result in a UTF-8 JSON StringContent and send it through a fresh HttpClient. The put sends it to URI plus the ConsigneeID. The get methods read the response body as a string when IsSuccessStatusCode is true. They then deserialize it into a single ConsigneeEntity or into a ConsigneeEntity array, which is turned into a list. None of that is wrong. The only problem is that the locals are named for products, which misleads a reader about what the payload is.

I rename serializedProduct to serializedConsignee in both write methods. For the reads, I use consigneeJsonString for the single fetch and consigneesJsonString for the list, so the plural matches the array being deserialized. These are method-local variables, so nothing outside the methods can depend on them, and each rename is confined to its declaration and its one use. I am not changing the HttpClient-per-call pattern, the error branches or the URI formatting, because this pass is about names only.

The same cleanup touches other places. These include the GetHeaderListVouncher_Clinet spelling, which is now GetHeaderListVouncher_Client and needs its callers and tests updated, the Resutset locals, the generic obj for the ConsigneeBAL instance, and mislabelled tree-node variables. No test needs to change for the consignee renames. A successful build and the existing tests passing unchanged are what confirm the behaviour is identical.